The skill-add test in CharacterSkillAddTests moves on as soon as the "mozi_skill_up" text appears. At that point the skill-learn effect, with the support character flying in, is still playing. The test then reads state and taps while the effect is mid-flight. It should wait for the effect to show and to end before it checks the learned-skill message and the saved state. Otherwise the test is timing-dependent.

Today, after tapping T_btn_tokugigousei_tokugihuka, and T_btn_dialog_ok if a rare character asks first, the test waits until f.TextOf("mozi_skill_up") is non-null. That text probably gets set before the effect finishes. The follow-up assertions and f.State() can then run while the support is still on screen, so the test races the effect. The clips for this effect lack art, so they end at once. My reading is that a tap at the end closes the effect. That tap is outside this test's own lines, so I still need to confirm it happens. Waiting on the label text gives no real signal that the effect has finished.

I'll key both waits on f.Shows("for GouseiTypeB"), the object that appears with the effect, instead of the label text. I keep the dialog branch as it is. After that I add a fixed f.Until(() => false, 300) so the effect plays through untouched. Only then do I check the "特技「修理」が付加された！" message and item_para_2_2 in state. The test should pin that the effect appears and that the message and state hold once it has run.